The Android activity for changing a subscription plan no longer compiles against the current project. Several of its using directives refer to namespaces that are gone or redundant. The short references to the dialog service interface and to the application view enum no longer resolve to the intended CyroRen types. The call that builds a Theatre from a theatre search result does not match the Theatre constructor now in use. The activity needs to build again and behave exactly as before: it saves the chosen theatre's location and loads plans, and it closes when the change-plan view reports that it is finished.

At the moment the activity pulls in namespaces such as Adapters.Viewholder, Views.CaptchaControl, CyroRen.ViewModels.SharedViewModels, Controls.Bindings.Commands and BelvoFen.Common.Extensions, and it imports BelvoFen.Common.Core more than once. None of these seem to be needed by this file any more, and some probably no longer exist, so they either break the build or only add noise. I'll drop them. Two other usings also appear twice, AndroidX.Core.View and BelvoFen.Common.Logging. Those only produce warnings, so they can be cleaned up separately.

The dialog service property and its backing field are typed as Interaction.IApplicationDialogService, and HandleMessage compares message.View with Navigation.ApplicationView.ChangeSubscriptionPlanView. Because the file lives in CyroRen.Droid.Activities, C# looks for a partial name like Navigation or Interaction in the enclosing namespaces first. That means something under CyroRen.Droid can shadow CyroRen.Navigation, and that is probably what is happening now. I could add aliases or rename the clashing namespace. Writing the full CyroRen.Interaction and CyroRen.Navigation names is simpler and clearly local, and it leaves the [Dependency] injection and the Finish() check unchanged.

Where a theatre search result is turned into a Theatre, the single-argument constructor is no longer the right one. I'll call it with searchResult.Theatre, 0 and false. I still need to check what those two extra parameters mean in Theatre, so I'm not assuming a distance or flag meaning. I also need to confirm that Latitude and Longitude are still filled from the contract, because the null check on them decides whether the location gets saved and the plans get loaded. To verify the change, the project should build, and a test should check two things. Picking a search result with coordinates should still store the location and load plans. An ApplicationViewFinishedMessage for ChangeSubscriptionPlanView should finish the activity, while messages for other views should not.